This form still opens the selected database through an older open routine, while the other selection forms and the setup form now go through the database layer's current open call. It should use that same call, so that switching databases behaves the same from every form. After a successful open, the form must still mark itself, the test-item selection and the setup form to reload their lists. When a new device is saved, its ident number must still be recorded both here and in the setup form. The form's own flag and ident fields should be referenced the same way the other forms reference theirs.

When the user picks a database, this form calls MainForm.myMitezaDB.DBBenn700Open with the combo box text and true. On success it sets db_neu_eingelesen on PrueflingsAuswahl, on itself and on SetupForm. The other forms now call DBVeltevex700Open for the same step. The naming across the database layer is mixed (Zalsazo, Benn700, Veltevex700), and I can't tell why. Still, opening a database should be one entry point, so I'm switching this call to DBVeltevex700Open with the same arguments and leaving the success branch as it is. The comment about exceptions being swallowed, with finally moving focus and clearing the wait cursor, still applies. I still need to check that the two open methods have the same signature and return a bool, and that nothing else in this file still calls the old name.

This form also reaches its own db_neu_eingelesen and akt_ident_nr with this. prefixes. This form reaches the other forms' matching flags by class name, as in PrueflingsAuswahl.db_neu_eingelesen and SetupForm.akt_ident_nr, which suggests these are class-level fields. If they are static here too, this. will not compile. I'm dropping the qualifier in the open handler, in the save path where akt_ident_nr is set from mygeraeteDat.ident_nr, and in the list refill guard and its reset. I'm not renaming or moving the fields. That keeps the change small, and other forms probably set this flag from outside.

The refill logic stays the same. The choice lists (Bezeichnung, Hersteller, Abteilung and the rest) are rebuilt only when db_neu_eingelesen or set_iniconfig is true, and the flag is cleared at the end of that block. The edge case to keep in mind is a failed open. The flags are not set then, so the next blank form reuses the old lists. That is the current behaviour and I'm keeping it.

A test should cover both paths. After a successful open from this form, all three forms' db_neu_eingelesen should be true. After the next list setup, this form's flag should be false again, or the set_iniconfig path should still force a refill. Saving a new device should leave akt_ident_nr here and SetupForm.akt_ident_nr equal to the saved ident number. A failed open should leave the flags untouched.